The managed EmsReader library depends on a handful of native entry points in Module1, such as GetSpindleLocation and GetStationIndex. These are declared as unmanaged extern methods, which only work inside a mixed-mode assembly. We want the library to read ems files through the native reader DLL, calling into it from plain C# code. Existing callers of these Module1 helpers must keep working without any change.

Right now GetSpindleLocation and GetStationIndex are extern methods carrying MethodImplOptions.Unmanaged and PreserveSig. That declaration form assumes the native body gets linked into the same assembly. Once the managed side is ordinary C# that loads the native reader library, nothing can supply those bodies anymore. I could rewrite every caller to go straight to the P/Invoke class. But IsStationSolid and probably other helpers in Module1 already depend on these signatures, and the new Solid.List filters on Module1.IsStationSolid. So I'm keeping the Module1 methods with identical names and pointer signatures. Each one becomes a one-line forwarder to NativeMethods, and callers see no change. I'm leaving SuppressUnmanagedCodeSecurity in place. The doc comment on GetStationIndex should now point to the native reader library.

NativeMethods still needs matching DllImport declarations for GetSpindleLocation and GetStationIndex, with the same EmsData.MachineSolid* parameter and the same enum and int return types. The other Module1 externs, probably including IsJawSolid's helpers, need to be checked for the same problem. A test should read a lathe file and confirm that station and jaw solids are left out of Solid.List. That means index zero and negative indices must not count as stations. It should also check that spindle locations come through unchanged.